Closing a map and then opening a file on it leaves it dead: updates never redraw and no draw-complete event fires. Disposing a map also leaves it in its form's controls and not reported as disposed. A reusable map and a clean dispose are both needed.

Close currently sets Terminated before calling Viewer_Close. The worker loop in m_runInvoke runs only while Terminated is false, so one Close ends it for good, and a later Open and Update get no redraw. Stopping the worker belongs to Dispose, which already calls Close before freeing the handle. So I move the flag there and leave Close to close the library map only. Dispose also never calls base.Dispose, so Control bookkeeping is skipped. I add that call after m_disposed is set. If the pool runs m_runInvoke after the map is disposed, m_check_disposed throws on a pool thread. A plain return on m_disposed is enough there.

While in here, I also fix the Random created per map. Two maps made in the same clock tick probably get the same control name, so one shared generator fixes that. For tests, after Dispose, IsDisposed must be true and the form must no longer contain the map. The missing-file test should also Close, reopen, Update, and pump until OnDrawComplete fires.